Validation messages for character kind and byte length name the allowed character kinds inconsistently across master screens: the same idea appears under different names such as Ascii, Alphanumeric, Digit, Mixed and JapaneseMixed. These should be unified into one small shared set, so that every screen words its error messages the same way.

In QualificationValidation, the code check currently reports a character-kind error with InputCharKind.Ascii when QualificationCode.HasValidChars fails. The name check measures the byte length of the trimmed name against NameMaxByteLength and reports the error with TextLengthCharKind.JapaneseMixed. The other validation classes use their own names for the same notions, such as Digit, Halfwidth, AsciiDigits, Text, Any and Mixed. The fix is to collapse these into one shared set of enums: HankakuDigits, HankakuAlnum and HankakuAlnumSymbol for InputCharKind, and Zenkaku, Hankaku, Katakana and HalfAndFull for TextLengthCharKind.

For this file, the qualification code maps to HankakuAlnumSymbol. That is my reading of what "Ascii" allowed, though I still need to check what HasValidChars actually accepts. The name, which counts full-width characters as two bytes, maps to HalfAndFull. The checks themselves do not change, only the message kinds. MsgText.CharKind and MsgText.ByteLen probably need their wording tables updated for the new members. Tests should pin down the exact message text for each of these errors.